The test driver can open the game and walk the menus. It cannot yet play a level, and every test writes its saves into the user's real data folder. Because the saves are shared, one test's progress can leak into the next. It also means the tests touch the developer's own saves. I want two things. First, each driven game should keep its saves in a folder of its own, unless a test names one. Second, tests should be able to step the game, move the launcher, fire runes and play a Loki level through to completion the way a player would.

Right now the driver's constructor sets up GameData: game type THOR, ShouldUpdate false, single player. It has no control over where save data lands. The save code probably resolves its folder from XDG_DATA_HOME. Without an override, every GameDriver shares the developer's real data home, so a saved lokiLev or lokiScore from one test can decide whether the next test sees the restart menu. I'll give the constructor an optional dataHome parameter. It defaults to a fresh temp subdirectory and is exposed as DataHome. I'll set the environment variable before any game code runs. Letting a test pass a path matters: a test that checks whether progress survives a restart can reuse the first game's DataHome in a second driver. Note that the variable is process-wide, so this only isolates tests that don't run in parallel. I still need to check how the test collection is configured.

For playing, I want helpers that drive the real update loop rather than poking state. Updates(count, seconds) calls Manager.Update with a fixed elapsed time and no drawing. It defaults to a sixtieth of a second, so timings stay deterministic. Play returns the top MainGame, and Board reads its private board field through the existing Private helper. MoveLauncher reads _launcherPos, or _launcherPosTwo for the second pad. It holds DPadUp or DPadDown for one update at a time until the slot matches, then asserts that it arrived. The loop is capped at 400 iterations, so a launcher that never reaches the slot fails instead of hanging. Fire presses A for one update, then gives the rune 30 updates to fly and land.

FreeGod plays the Loki pattern. It reads the front rune from GetNextRunes. Red or green goes to slot 4, or 5 when mirrored. Purple goes to slot 6, or 3 when mirrored. Everything else goes to slot 0 as the spare line. It repeats until GetGod reaches zero, with at most 40 shots. Then it asserts that the god was freed, so a broken rule shows up as a failed assertion rather than an endless loop. The mirrored flag covers the second player's side.

Tests should pin down the following. A fresh quest menu starts Loki immediately, while a saved lokiLev brings up the restart menu. Freeing the god moves the state to CHANGING and then back to PLAYING on the next level, with lokiLev saved as 1. The board rules also need checking: a line of three clears, a pair does not, and a god beside a clear scores five.